Two helpers in the analytics module take parameters whose names do not match what they do, and this misleads anyone who reads or calls them. GetPaddedCleavageSiteString is given the full parent sequence, but its first parameter is named as if it were a fragment. GetParentLengthCleavageSiteString has a boolean that decides whether the parts of the parent that do not match the fragment are lowercased, yet its name suggests bracket notation. The names should say what the parameters really mean so callers pass the right thing and read their named arguments correctly. Behaviour must not change.

GetPaddedCleavageSiteString builds a StringBuilder from its first argument, then trims or pads it with X on each side of the cleavage location. Every call site passes accentionNumberPeptideSequence, which is the parent protein sequence, so the name fragmentSequence_param is wrong. GetParentLengthCleavageSiteString inserts '^' at each cleavage site, working from the highest index down. When withBracketsNotation_param is true, it splits on '^' and rebuilds the string, and the doc comment says this step lowercases the segments that do not match the fragment. No brackets appear in anything that path does. The local listToStringArrayAndSort is also misleading, because it is an IEnumerable of cleavage indices in descending order, not an array of strings. I am renaming these to parentSequence_param, lowercaseMissingSequenceElements_param and cleavageSitesDescending.

I am only renaming, not changing the signatures to something like an enum. The boolean has a single meaning, so a clearer name is enough, though it does disturb the existing callers that pass it by name. The callers use named arguments such as fragmentSequence_param: and withBracketsNotation_param:. Because of that, this is a breaking change at compile time, and each call site in the other file has to be updated, including the multithreaded path. Those named arguments are useful: any call site I miss fails to build instead of quietly binding to the wrong parameter. I still need to search the project for any other callers, probably in analysis or test code.

Nothing else should change. The early return when there are no sites still gives back the parent unmarked and not lowercased. A test should check that "ABCDEFG" with sites 2 and 5 gives "AB^CDE^FG" when the flag is false. It should check the lowercased output for the same input when the flag is true. It should also confirm the padding example, where "ABCDEF" at location 2 with right 3 and left 1 gives "BCDE", and a right padding of 6 adds "XX".